The data store layer has several small faults that corrupt data or behave badly. Passing a null value when adding a command parameter crashes. The "store missing" warning shows its title text as the body and the message as the caption. Deleting a job leaves orphan rows behind: the ImportFileJobs and FileInfoJobs tables keep their entries, and saved job stores still list the deleted job. Reading custom property rules fails when the stored rule id list holds empty segments, such as a trailing separator. All of these should simply work.

AddParameter calls value.GetType() before handing off to AddParameterCore, so a null value throws a NullReferenceException. The comment above it says a null has to go through the overload that takes an explicit Type, but this path never does. Since the readers pull these columns with GetString, I want a null to be stored as an empty string, typed as string. That is better than writing DBNull, because DBNull would make those GetString reads throw later. So I substitute typeof(string) and string.Empty when the value is null.

The missing-store warning passes LocalizedResources.MsgStoreMissingTitle as the first argument of MessageBox.Show. That argument is the text, and the second is the caption, so the two are swapped. I put the formatted MsgStoreMissing, with mStoreLocation, first and the title second.

There are two delete paths for jobs. The first runs a transaction of DELETEs keyed on [JobID]=@ID and currently stops at SaveModelJobs. It never clears ImportFileJobs or FileInfoJobs, and neither delete path touches JobStoreJobs. A saved job store then points at a job that no longer exists. I add DELETEs for those two job tables and for JobStoreJobs inside the same transaction, so they commit or roll back together. The second path deletes from a computed tableName. It also needs the JobStoreJobs cleanup before trans.Commit. I'm reusing the same command and parameter, so no new parameters are needed. I should still check whether JobStoreJobs has any other key column or trigger that matters, and whether other job tables exist that the first path also misses.

For rules, ruleids.Split(';') gives an empty string for a trailing or doubled separator, and new Guid("") then throws. StringSplitOptions.RemoveEmptyEntries skips those segments. If ruleids is empty, the result is simply no rules, and that does not depend on the check above this code.

Tests should cover several cases. AddParameter with null should store an empty string that reads back through GetString. Deleting an import-file job or file-info job should remove its rows and any JobStoreJobs references, and the same holds for the second delete path. A rule id string ending in ';' should load every rule without throwing. The message box swap is best checked by hand.